Filtering departures or arrivals by hotel fails when any transfer in the list has no hotel assigned, because reading the missing hotel id throws and aborts building the list. When a hotel filter is set, records without a hotel should simply be left out, and the rest should display normally.

When HotelIds has entries, the code narrows Dep, and later Arr, with a Where that calls c.HotelId.Value. HotelId is nullable, so any departure or arrival with no hotel makes .Value throw InvalidOperationException as soon as ToList runs the query. One such record breaks the whole load rather than just being filtered out. Since the user asked for specific hotels, a record with no hotel cannot match, so excluding it is the right result.

I add a c.HotelId.HasValue check before the Contains call in both predicates; && short-circuits, so .Value is only read when there is a value. I could use GetValueOrDefault, but that would quietly match a hotel id of zero if one ever appeared in HotelIds, so the explicit check is clearer. With no hotel filter, the lists stay untouched. A test should mix null and non-null HotelId records for both arrivals and departures, filter on one hotel, and expect no exception and only that hotel's records.